The map code uses bare negative numbers such as -1000 through -1005 and -1100 to mark special grid cells: undeveloped land, cat structures, catwalks, bridges, removed reserves, cells outside the map, and cells with no tile. The same numbers are repeated across the game controller, map setup, character movement, touch handling and save logic, and nothing explains what they mean. That makes the code hard to read and easy to get wrong. I want every one of these markers referred to by a descriptive shared name, with exactly the same numeric values and the same behaviour, including for existing save data.

The tile-initialisation loop in GameController reads special marker values straight from the grid. Cell 764 is forced from a tile type of -1 to -1100. The staircase cases (1035, 1004, 1064) flip between -1 and -1100 depending on HasOpenedStaircase. Any cell whose tile type is -1 and whose object type is one of -1000 through -1005 or SLOPE gets -1100 and is skipped. A later condition checks for -1100 while excluding those same six object values. The two item-spawning loops also guard with itemId != -1002. None of these numbers carry a meaning at the point where they are used, so a reader has to hunt through MapController to work out that -1002 is a catwalk or that -1005 marks cells off the grid.

The underlying problem is that these sentinels exist only as literals copied into many places. MapController writes them when it builds borders, catwalks, undeveloped areas and rope cells. CharacterStateBase tests -1002 and -1003 to block movement, TouchController skips -1005, and SaveDataManager skips -1004 when saving. If one copy is mistyped, nothing catches it. I will introduce one set of named constants and have every one of these sites use it. From how the values are used, the names are UNDEVELOPED for -1000, CATHOUSE for -1001, CATWALK for -1002, BRIDGE for -1003, RESERVE_REMOVED for -1004, NOT_GRID for -1005 and NOT_TILE_GRID for -1100.

I considered an enum, but m_ObjectType and m_TileType are plain ints. They are also compared against (int)ItemList values and range-checked against m_ItemList.Param.Length. An enum would add casts at every comparison and assignment. Integer constants drop straight into the existing expressions without changing types, so I am using those.

The values must not change. Save data probably stores these ints directly; SaveDataManager at least compares a saved type against -1004. Changing a number would corrupt or misread existing saves. The object-type checks and the tile-type checks use different value ranges, and both must keep their current meaning. The itemId != MAP_ID.CATWALK guard is redundant, because 0 <= itemId already excludes every negative value. I am keeping it as it is so that behaviour stays the same, and only giving the number its name.

The constants need to live somewhere every one of these classes can reach, and each consumer file needs the same literal-for-name swap. That covers MapController's border and region setup and its long rope block, CharacterStateBase's walkability check, TouchController's nearest-grid search, and SaveDataManager's skip. Afterwards I will search the project for any remaining uses of -1000 to -1005 and -1100, to decide whether each one is a map marker or something unrelated. I will also check that the rope cells now marked as CATHOUSE really are the same concept and not an accident of sharing a value.

A test should check that each constant equals its old numeric value. It should also check that map initialisation produces the same object and tile types cell by cell as before, for example the last column and row 57 marked NOT_GRID and NOT_TILE_GRID, and catwalk columns marked CATWALK. The staircase toggle around cells 1035, 1004 and 1064 should still switch between -1 and NOT_TILE_GRID. Finally, a save round trip should still skip RESERVE_REMOVED cells exactly as it does now.